24-bit WAV support is broken in both directions. Reading a 24-bit file gives sample values 256 times too large. Writing 24-bit audio through the player drops the lowest byte and stores the wrong bytes. Reading and writing 24-bit audio should give the correct normalized samples, e.g. 0.5 and -0.25, and should produce the correct little-endian bytes.

In the reader, the 24-bit case puts the three file bytes into the top three bytes of a 32-bit int, so that the sign comes from the 24-bit value. The existing comment admits that the result is the sample multiplied by 256. That value is then divided by dbFullScale, which is probably sized for 24 bits, so every sample comes out 256 times too big. Doing an arithmetic right shift by 8 after ToInt32 keeps the sign extension and gives the true value. I prefer this to building the int by hand and masking the sign. In the writer, BitConverter.GetBytes((int)x) is little-endian. The code writes bytes 1 through 3, so it drops the least-significant byte and emits the sign-extension byte. It should write bytes 0 through 2.

The test should pin down both paths with a negative value, because sign handling is the subtle part. I'll use 0.5 and -0.25, which are 0x400000 and 0xE00000 in little-endian order. Read them through AlviriaReadWav. Then write them through MeldaNorPlayerInit and compare the bytes of tmp_player.wav after the 44-byte header.